The render-cluster clock reaches the IPP engine setup as a signed 64-bit value, while the rest of the pipeline treats that clock as unsigned. Use one unsigned 64-bit clock type from the cluster to the engine, so large counter values are not reinterpreted and no casts are needed where the clock is handed over.

Right now the class that collects IppState entries and camera overrides keeps a `long clock` field. It receives the value through `PrepareExecute(int sizeX, int sizeY, bool measure, long clock)`, which stores it next to sizeX and sizeY before it looks at `measure`. The struct that carries the data into this path, with Matrix, IppEngine, Texture and TargetSize, also holds `ClusterClock` as `long`. The clock is probably a monotonically increasing frame or tick counter, and other code probably handles it as unsigned. If so, values above the signed maximum flip negative, and each crossing point needs a cast.

I could leave `long` and cast at the call sites, but that hides the mismatch. So I'm changing the type at the source instead: the field, the parameter and `ClusterClock` all become `ulong` together. Every caller of PrepareExecute and every reader of `clock` still needs a look for arithmetic or comparisons that relied on signedness, such as negative sentinels or subtraction that might underflow. A test should pass a clock above long.MaxValue and confirm it comes through unchanged.